The buttons and datagrid panels declare their LCFontFamily property as a System.Drawing font family. A WPF FontFamily can't be assigned to it, so the shared default font can't be set or bound from XAML. The property should accept and hold WPF FontFamily values.

Right now ButtonExit's LCFontFamily wrapper and its LCFontFamilyProperty registration both use System.Drawing.FontFamily. That is the GDI+ type, and WPF text elements can't use it. The default comes from DefaultProperties.lcFontFamily. The ButtonCustomer doc comment notes that registration throws at type initialization if the default doesn't match the registered type. So the registered type, the getter cast and the default all have to agree. The right fix is to switch everything to System.Windows.Media.FontFamily. Converting at each use site would be the wrong direction.

The change can't stop at this file. ButtonDefault, ButtonFunction, ButtonCloseWindow, ButtonCustomer and the DataGridPanelList variants all register the same property, and each one needs the same retyping. Where a file imports System.Drawing, dropping that using avoids the ambiguous FontFamily and Brushes names. Brush defaults that point at System.Drawing.Brushes should point at System.Windows.Media.Brushes, matching the SolidColorBrush property type. DefaultProperties.lcFontFamily and FontDictionary.RobotoCondensed probably need to be WPF FontFamily values too, and that still needs a look. A test should construct each control, check that it initializes without throwing, and check that LCFontFamily returns the WPF default.